BlobHelper(containerName) always talks to the fixed local emulator account at 127.0.0.1:10000. CI runs azurite wherever it likes and names it in ELRAVO_AZURE_STORAGE. The helper, and the tests built on it, should follow that location and still default to the standard emulator.

Today the containerName constructor takes CloudStorageAccount.DevelopmentStorageAccount, so its endpoints are pinned to the emulator's default loopback ports. The blob and table tests hard-code the same account. The table test also hard-codes the proxy target, "devstoreaccount1" at port 10002. When .ci/run starts azurite on other ports, nothing can redirect any of this. I'll add a public static settable DevelopmentStorageConnectionString, initialised from ELRAVO_AZURE_STORAGE and falling back to "UseDevelopmentStorage=true", and have the constructor use CloudStorageAccount.Parse on it. Parsing a connection string keeps the default behaviour identical, and it lets the variable carry custom endpoints, account name and key in one value. Separate host and port settings would not do that.

The tests need to read that same property. The table test should take the account name and the table endpoint's authority for HostStyleProxy from the parsed account. The doc comments that name fixed ports need updating. Parse throws on a malformed string, which is fair for a misconfigured environment. A test should create a container through the parsed account and read it back through BlobHelper.